The Enemy class calls into its base class and into the battle field object through opaque names: the stat-reset override is `__n97203c850a13dee500082b8a`, the field clamp is `vl`, and the render-order sort is `wb`. Nobody can tell what these calls do without chasing them down. They should read by purpose, with no change in behaviour, so the enemy code can be maintained.

Today Enemy overrides a base method with an unreadable name. The override calls the base version and then scales `ais` and `aiu` by `SpeedScale`, so it is clearly the stats reset. The positioning code passes the local target through `aen.vl(local, ahz)` before calling `apg`. That call keeps the point inside the field. After the drop-in and at the end of the drop animation it calls `aen.wb()`, which re-sorts the characters' render order. I'm renaming these to ResetStats, ClampToField and SortRenderOrder at the call sites here. The obvious alternative is to add wrappers and keep the old names. I'd rather not, because that leaves two names for one thing.

Renaming only works if the declarations change at the same time. ResetStats has to be renamed in CharBaseWithAbility or its base, along with any other overrides, or the `override` won't compile. ClampToField and SortRenderOrder belong to whatever type `aen` is, probably the battle director, and every other caller of vl and wb needs a look. Behaviour must stay identical: the speed scaling still runs after the base reset, and the clamp still takes the same two arguments. A compile plus a quick battle run showing enemies still spawn inside the field and layer correctly is enough to pin it down.